The move-money helper does not build. It refers to transfer, wire, bill-pay and P2P screen view models by names the app does not have, and to diagnostic recording types it cannot find. It needs to compile so the move-money flows can open their screens again.

Today the helper's code names TransferMoneyViewModel, NewWireTransferViewModel, BillPayViewModel, P2PMainViewModel and P2PRecipientListViewModel. None of these resolve. The app's actual screens are NewTransferViewModel, WireTransferViewModel under MoveMoney.WireTransfer, and RecipientsViewModel under Recipients. The helper probably also uses Recorder and RequestTypes from Jalvitor.Udb.Utilities.Diagnostics for the MMCD configuration call, and that namespace is not imported. I could rename every reference in the body, but using-aliases at the top leave the flow code untouched and keep the mapping in one place. This matches how the new partial already aliases NewTransferViewModel.

P2P has no compiling screen at all. I alias both P2P names to BaseViewModel and add a comment, because no page is mapped to it. What navigating there then does still needs a look; it probably fails to find a page. Two aliases to one type are legal. A test should check that the transfer, wire and bill-pay entry points land on NewTransferViewModel, WireTransferViewModel and RecipientsViewModel.